When the player boots into the Bootstrap scene, nothing in it drives audio: there is no controller holding the mixer, and no mixer groups exist for music, sound effects or voice. Volume and routing by audio group cannot work at runtime or in tests. Booting should give an audio controller beside the scene root, wired to a mixer with a master group and one group per audio group. The test harness should boot the same way.

Today the entry point starts the input thread and calls SceneManager.LoadScene(0), and nothing supplies content for the Bootstrap scene. So no AudioController exists and no mixer groups for Music, SFX or Voice are ever made. I'll build that content in code with a public static method that takes the scene root. It creates an "AudioController" GameObject parented to the root, gets an AudioMixer through Placeholders.Asset, and uses the mixer's existing "Master" group as the master. It then adds one group per AudioGroup value, named by its ToString so the names match the enum. I register the method in SceneManager.SceneContent["Bootstrap"] before LoadScene(0), and scene 0 is probably Bootstrap.

I make the method public rather than leaving it inline in Main because the test fixture's Boot() has to register the same content. Otherwise tests would boot into a scene with no audio. FindMatchingGroups("Master")[0] assumes the placeholder mixer already has a Master group, and that still needs a check. A test should boot and assert that one AudioController exists under the root. It should also check that its mixer and group fields are set and that the group names match Music, SFX and Voice.